In TrackPiece, the local float that holds the unrounded enemy count is called `f1`. That name says nothing about what the value is, so the difficulty switch that sets `maxEnemySpawns` is hard to follow. The variable should get a descriptive name. Behaviour and spawn counts should not change.

The spawn-count logic builds a list of spawn points, then switches on `currentDiffculty`, which is fixed at 1 here. In each case it multiplies the child count of `SpawnPoints.transform` by 0.25, 0.5 or 0.85, stores the product in a float called `f1`, and rounds it into `maxEnemySpawns` with `Mathf.RoundToInt`. The comment already explains the rounding, for example six points give 1.5, which rounds to 2. The name `f1` does none of that work, so a reader has to trace every case to see that it is the exact, unrounded spawn count.

I'll rename it to `exactSpawns` in its declaration and in all three cases. It's a pure rename: same initial value of 0, same multipliers, same rounding. That keeps the change small and clearly behaviour-neutral. Folding the calculation into the switch or pulling out a helper would also remove the name, but it would mix a refactor into what should be a readability fix. The variable is local, so nothing outside the method refers to it. A quick check that six spawn points still give two enemies at difficulty 1 is enough to confirm nothing moved.